The user interface in this interop file exposes only a hashed-password accessor. From managed code there is no way to read the user's identifier, login name, display name, email or user type. These attributes need to be readable so callers can identify the current user and show who it is.

Today the interface ends with get_HashedPassword, which returns a VT_UI1 SafeArray. The user's identity attributes are not declared on it, so a managed caller that holds a CUser has no typed way to reach GUID, UserName, DisplayName, Email or UserType. A related change adds a CurrentUser property returning RalleRix.CUser, and that property is only useful if these members are visible. I'll add read-only properties: GUID, UserName, DisplayName and Email as strings marshalled as BStr, and UserType typed as UserTypeEnum.

I am keeping the properties read-only. The other changes give CLoginInfo a setter for UserType, but the user object itself should not be edited through this interface. The class that implements it also needs matching extern getters, and that change comes alongside this one. The vtable order matters for a dual interface, so I'm appending the properties after the existing members and not inserting them. A test should read each property from a real user object and check that the strings and the enum value come through.